The host tests find each app by a numbered folder name such as "002_PelridexVADroid" or "007_Pelridex". Those names are unclear and do not match the app's assembly. Tests should find each app by its project name, e.g. "Pelridex.VA.Droid" and "Pelridex.E.Droid", so a renamed folder no longer breaks them.

Each test calls HostTests.WithApp with a folder name and the app's dll, for example "002_PelridexVADroid" together with "Pelridex.VA.Droid.dll". The folder name carries a number prefix and a spelling that does not match the dll it holds. Once the app folders are named after their projects, every one of these calls points at a directory that does not exist. I will pass the project name, which is the dll name minus ".dll", so each call reads the same way and names what it loads. Deriving the folder from the dll inside WithApp would also work, but it changes the helper's signature. For now I keep the two arguments and change only the strings.

The same rename has to reach every test file that calls WithApp, including HostTests itself and its E-app test ("007_Pelridex" becomes "Pelridex.E.Droid"). The app folders, and any build or path logic in WithApp that joins the folder name, probably need the rename as well, so I still have to check them. The existing tests are the check: each one must still find and start its app under the new names.